OE_Load_CRS_To_Form returns its two items in a different order depending on the source. The ZCAD_GEOLOCATION path gives name then code, and the ESRI_PRJ path gives code then name. CRS forms read the list by position, so drawings geolocated through ZCAD show the code and name swapped. Both sources should give code then name.

Right now, when the ZCAD geolocation record is present, the function pulls the EPSG code out of the WKT2 with OE_Get_epsg_FromWkt2. It then loads the matching WKT1 file from WKT1_FOLDER and builds a coordinate system with csFactory. It adds cs.Name first and then cs.AuthorityCode. The ESRI branch, according to the doc comment, adds code then name. The summary even describes this mismatch as intended behaviour, which pushes every caller to know which record the list came from, and it can't tell from the list alone.

The smallest fix is to swap the two Add calls in the ZCAD branch so it matches the ESRI order and the order the forms expect. I'll also rewrite the summary so it states one contract. I'd rather not change the ESRI branch instead, because the forms already read code first. I still need to check each caller of OE_Load_CRS_To_Form. Any caller that currently swaps items when a ZCAD record exists would now double-swap. The case where no code is found still returns nothing. A test should check that index 0 is the authority code and index 1 is the name for both a ZCAD-backed drawing and an ESRI-backed one.